The logged-in home screen crashes with a null reference when the backend returns partial data. This happens when a successful response carries no process type, or when a dashboard contract comes back without its contract details or without a type code. These are gaps in the data, not real errors, so they should not bring the screen down. The checks should simply treat a missing value as "not a match" and carry on. The intended outcomes should hold: TCC detection, navigation from the first contract, and selection of the current RCP contract.

Three places in the view model dereference backend values without guarding them. The TCC check confirms that the response and its header exist and that IsSuccess is true, then calls Equals on res.ProcessType, which throws if the process type is null. The switch that decides navigation already uses the null-conditional operator after FirstOrDefault(), but then reads Contract.TypeCode directly, so a dashboard contract with a null Contract throws. The RCP lookup calls x.Contract.TypeCode.ToUpper() inside the predicate, so a single entry with a null Contract or a null TypeCode throws. That exception then aborts the whole session setup, including the later IsINeedMoneyVisible assignment.

For the TCC check I flip the comparison to "tcc".Equals(res.ProcessType). A null then gives false, and the response is still passed to the intro page as the comment describes. For the other two I extend the null-conditional chain: Contract?.TypeCode in the switch, so a null falls through to the non-navigating default and the skip flag is still set, and Contract?.TypeCode?.ToUpper() in both RCP predicates. A null never equals "RCP", so such entries are skipped. The second FirstOrDefault repeats the same predicate, so its match is non-null and reading .Contract on it is fine. The dashboard contracts collection itself and needMoneyResponse are left as they are. They probably need a look, but they fall outside this fix.

Tests should pin down four cases. A successful response with a null ProcessType leaves isTCC false. A first contract with a null Contract does not navigate. A list that mixes null-contract entries with an "rcp" entry still sets CurrentContract. A list with no RCP leaves the previous value unchanged.